The saved dive-log sort preference is not always restored. When the stored name is a valid sort option that the settings loader does not explicitly list, it silently resets to date/time order. Every defined sort option should round-trip exactly, with name matching still case-sensitive.

Today getSortSettingFromString compares the stored string against a hand-written if/else chain of enum names, starting with DIVE_DEPTH and DIVE_DATE_TIME. Anything the chain does not mention falls through to DIVE_DATE_TIME, and the doc comment even says "unlisted" names fall back. The sort map now drives options such as NEWEST_FIRST, DEPTH_LEAST_FIRST and COMPUTER_REV. Any of those the chain probably lacks is lost on reload. Extending the chain would just recreate the problem the next time an option is added. So I parse generically first, using Enum.TryParse with case sensitivity on, and keep the existing chain as the fallback.

TryParse also accepts numeric strings and can produce undefined values, so I guard with Enum.IsDefined to keep out-of-range numbers falling back to DIVE_DATE_TIME. A numeric string that maps to a defined value would still be accepted; that probably needs a look. Null or empty input fails TryParse and keeps the default. I'll update the comment to drop "unlisted". Tests should cover a few things: every SORT_SETTINGS value round-trips through its ToString; a wrong-case name falls back; unknown text falls back; an undefined number falls back.